When a material that has both colours and sizes is added to an invoice line, the size choices end up in the colour column's dropdown. The colour column then stops offering colours and the size column gets no options. Each column should list only its own values, so users can pick both a colour and a size correctly.

When a material line is filled in, the code loads the material's sizes into tablo2. It does this by querying MalzemeBeden for entries linked through MalzemeBedeniliski. It then assigns that table, with Adi as the display member and BedenId as the value member, to repositoryItemGridLookUpEditRenkler, which is the colour lookup. So the size query overwrites the colour editor's data source. This probably replaces the colours that were just loaded for it, and the size editor is never populated. It looks like a copy-paste slip: the block sets up sizes but still targets the colour editor.

The fix is to point these three assignments at repositoryItemGridLookUpEditBedenler and leave the query as it is. The colour editor's own setup probably still needs a quick look to confirm it binds RenkId correctly. A test should add a material with one linked colour and one linked size, add it as a line, and check two things: the colour editor's ValueMember is RenkId and its rows hold only that colour, and the size editor's ValueMember is BedenId and its rows hold only that size.